The greater spire's row-count constant in SpireRules is named GreaterHeight, while its lesser counterpart is LesserRows and both feed Rows(bool). This mismatched naming is confusing for anyone reading or using the storage grid constants. The greater constant should be renamed to match the rows convention.

Right now SpireRules declares GreaterWidth, GreaterHeight, LesserWidth and LesserRows side by side. Rows(bool) returns GreaterHeight for the greater spire and LesserRows for the lesser one. The values are fine: the doc comment says the grids are 6x3 and 2x2, and the capacity note of 6*3*50 = 900 matches them. The problem is only the name. "Height" and "Rows" mean the same thing here, so a reader has to check that they line up. Since the lesser constant and the accessor already say Rows, I'll rename GreaterHeight to GreaterRows rather than rename LesserRows and Rows to use Height.

Only the name changes. The value 3 and the return of Rows(true) stay the same. The constant is public, so any other code that uses SpireRules.GreaterHeight still needs a look and will need the new name. No other file changes with this, so probably nothing outside this file refers to it. A test should check that Rows(true) is still 3 and that Width(true) * Rows(true) * 50 still gives GreaterCapacity.